Across the generated wrapper code, each place that unwraps a value-type argument compares the argument's `Kind` to a bare literal `1`. This covers the `Vector2F` copy constructor, `Equals`, `DotProduct`, and the matching code for `Vector3F`, `MemoryImage`, `VertexTexture2` and others. The literal means "this handle points to a SiApiStruct box", but nothing says so at the comparison, and it is easy to get wrong or let drift from the variant definition. I want these checks to name the variant kind they mean. Behaviour must stay exactly the same.

Today every struct-taking entry point decides how to unwrap its argument by testing `arg_0->Kind == 1`. If the test is true, the GCHandle target is cast to `SiApiStruct<Aspose.CAD.Vector2F>` and its `Value` is taken. Otherwise the target is unboxed directly as `Aspose.CAD.Vector2F`. The same ternary appears in the copy constructor, in `Equals` (once), and in `DotProduct` (once per operand). The sibling files repeat the pattern: `Vector3F`, the `MemoryImage` unwraps including a `!= 1` form, and `VertexTexture2`.

The problem is readability and coupling, not behaviour. The number 1 is a magic value that only makes sense if you already know the variant layout. The comments even have to explain "Kind 1 means…". If the kind numbering ever changes, or a new kind is inserted, every one of these literals has to be found by hand.

I'll compare against a named member, `VariantKind.SiApiStruct`, so the condition says what it tests. Other options exist. I could add a helper method that does the whole unwrap. I could add an `IsSiApiStruct` property on the variant. Either would shrink these long lines, but it would also change the generated shape much more broadly and touch the generator's emission logic. A one-token substitution keeps the generated code structurally identical and easy to review. I need to check that `Kind`'s declared type lets `==` with the enum member compile without a cast. If `Kind` is an integer field, the comparison won't compile without casting, so the variant struct itself probably needs `Kind` typed as `VariantKind`. I also need to confirm that `VariantKind.SiApiStruct` has the underlying value 1, so the binary layout seen by the host is unchanged. The existing comments that say "Kind 1" may be worth updating to name the member, though that is cosmetic.

Edge cases stay as they are, and I won't alter them here. A mismatched target type still throws `InvalidCastException`, which the catch blocks report. A zero `Value` still makes `GCHandle.FromIntPtr` throw. Failure results remain 0 or false. Every generated file that uses the literal, including the ones not in front of me, has to switch together. That is best done in the generator so regenerated output stays consistent, and then I should grep for any remaining `Kind == 1` or `Kind != 1`.

For tests, I want to cover both branches for at least one type: `Equals` and `DotProduct` given a SiApiStruct-wrapped `Vector2F`, and given a plain boxed `Vector2F`. Both must produce the same results as before. I also want an assertion that the numeric value of `VariantKind.SiApiStruct` equals 1, so the host-side contract can't silently drift.